The web server maps request URIs onto files inside configured folders, but a URI containing ".." segments can currently resolve to a file outside the folder it is meant to serve. Such requests should not produce a path outside the served folder at all. Normal requests for files inside the folder must keep working.

Today `ResolveUri` swaps forward slashes for backslashes and hands the result straight to `ZspPathHelper.Combine` with the base folder. The per-folder lookup does the same: it picks the `FolderInfo` whose `BaseUrl` prefixes the URI, takes the rest, and combines it with `FolderPath.Trim('/')`. Nothing normalizes the combined path, so ".." segments still climb out of the folder. Both places need the same guard, so I want one helper that both call. That helper normalizes the folder and the candidate path with `Path.GetFullPath` and returns the full path only if it starts with the folder root. Otherwise it returns null. The lookup already returns null when no folder matches, so null is a natural "not found" there. I still need to check that every caller of `ResolveUri` handles null.

The root gets exactly one trailing separator, so a sibling such as "www2" does not pass as inside "www". The comparison ignores case because the paths are Windows-style. As a side effect, callers now get the normalized full path. A request for the folder itself, with no trailing part, probably yields null, which I should confirm is acceptable. Tests should cover several cases: "../" escapes return null, a sibling-prefixed folder is rejected, and an ordinary nested file resolves to its full path.